Two methods in the uninstall helper, ExecuteUninstall and ExecuteRepairOfNikonTISDK, each create a Process object that is never used or disposed. The repair method also copies values into single-use locals. I want this dead code removed so the methods read clearly, with behaviour unchanged.

In ExecuteUninstall and ExecuteRepairOfNikonTISDK, each method begins with `Process proc = new Process();` before its try block. In the repair method, nothing uses that `proc`, because the actual launch goes through the static `Process.Start(fileName, arguments)`, and the result is closed right away. The only visible reference to `proc` in ExecuteUninstall is its declaration, but I still need to check the rest of that method's body before deleting it. The unused instance is never disposed, and it suggests a lifecycle that doesn't exist. In the repair method, `fileName` and `arguments` are plain copies of `UninstallOldXT.nikonTISDKRepairInstall` and the literal "/q". I can pass those directly. Since the method is inside the same class, the unqualified `nikonTISDKRepairInstall` resolves to the same static.

I'm keeping the fire-and-forget `Process.Start(...)?.Close()` exactly as it is. The comment says nothing waits for the process and the relative path depends on the current directory set in Main. This is a cleanup, not a behaviour change. The exception handling and log messages stay as they are. There is nothing new for a test to check beyond confirming the repair still launches the same executable with "/q" and the project still compiles.